There is no translatable prompt for the measuring tool. It should tell the user to click the left mouse button to pick the measurement start point and then the end point. The prompt belongs in the "New" section of the language files, so translators can override it, and any line breaks they write as \n should come back as real line breaks. Without this, the prompt cannot be localised the way the other mode messages are.

The Language class keeps every UI string as a public static field with a Chinese default. It loads each field in the read routine through memInifile.GetString with the same default, and writes each one back in the write routine with memInifile.WriteValue under the "New" section. The measure prompt has no entry in any of these three places, so a translator cannot change it. I'm adding New_Text2 next to the New_Mode entries. The field, the read and the write must all use the identical key and default text. If the write call is left out, the key never reaches the ini file, and a translator has nothing to edit.

The MemIniFile that does the reading and writing escapes backslash, CR and LF when it saves and unescapes them when it loads. That means a translation such as "start point,\nthen end point" comes back as a real newline, the same way New_ModeXX already carries "\nEsc". A test should pin two things down. After Language.Init(English) and WriteFile, the gb2312 engMark.ini holds the New_Text2 line with the default text. After that value is edited on disk with a \n, ReadFile gives the string with an actual line break. The place that shows this prompt in the measure mode probably still needs to reference New_Text2, and I'll check where that is.